The box-drawing helper class is almost impossible to read or call correctly. Its four static methods are all named `a` and differ only in their parameter lists. Its button size constants are `W` and `H`. It reads `CCanvas.d2` and `CCanvas.e2` for the screen size and `Command.f`/`Command.g` for button positions. Anyone touching dialog painting has to go back to the header comment to learn which overload draws what. The class needs names that say what each method paints and what each constant measures. Drawing output must stay exactly as it is today, and callers must keep working.

Today FrameDrawer exposes `a(x, y, w, h, g)`, which draws a frame: a dark brown rect filled over with an inner rect inset by one. `a(g)` fills the command bar across the bottom of the canvas, `H + 4` tall. `a(g, left, center, right)` paints three commands through a private `a(g, c)` that skips nulls. An instance `a(g, x, y, w, h, lines, font)` draws a frame and centres the lines 13 apart. Overload resolution alone decides which one runs. A call like `a(g, left)` versus `a(g)` is easy to get wrong, and nothing at the call sites tells the reader what is being drawn. `W` and `H` are the fixed 70 by 24 command button size.

I want to give each method a name tied to what it paints: paintFrame, paintCommandBar, paintCommands, paintCommand and paintTextBox. The constants become CommandWidth and CommandHeight. The bodies stay the same, so every colour, offset and the 13-unit line spacing are unchanged. I'm renaming rather than merging or reshaping the overloads, because the goal is readability with identical pixels. Changing signatures or parameter order would ripple into callers for no gain. I keep paintFrame's odd `(x, y, w, h, g)` order and paintTextBox's `(g, x, y, ...)` order for the same reason.

This file also leans on names that belong to other classes. `CCanvas.d2` and `e2` become `width` and `height`. `Command.f` and `g` become `x` and `y`. The instance held in `CCanvas.N` becomes `frameDrawer`. Those renames have to land in the same pass or nothing compiles. Every caller must follow too. CScreen's pointer hit test uses the button size constants. The dialog base's Paint calls the bar and commands methods. ConfirmDialog and the two-field input dialog call the text box through the canvas instance and set command positions. I'll also rename neighbouring cryptic names they touch, such as `CScreen.g` and `i`, `IputType`, and `CCanvas.J`, and rewrite the comments that mention the old names. Other callers of the old `a` overloads probably exist and still need a search before I'm done.

Since behaviour shouldn't move, the useful check is that everything compiles with no leftover references, plus a paint comparison. A dialog rendered before and after should have the bar at `height - CommandHeight - 4`, buttons at each command's x and y sized 70 by 24, and text boxes laid out identically. The pointer hit test on a command should still use the same 70 by 24 rectangle.